When the photo-taking worker walks the device collection and a device is added or removed at the same moment, the walk breaks partway and cameras go unphotographed. The walk should survive concurrent changes and still reach every camera, however each was added.

Right now the worker method takes a Scale from its parameter list and walks every device with foreach over this, which goes through the collection's own enumerator backed by m_Devices, a plain ArrayList. If another thread calls Add or a removal while that loop runs, the ArrayList enumerator probably throws because the list has changed under it. Even when it doesn't throw, unsynchronized access to the list from two threads is unreliable. So the rest of the cameras miss their photos, and the per-camera "skip silently" handling cannot help, because the failure is in the loop itself.

I'll wrap m_Devices with ArrayList.Synchronized so individual operations are serialized. I'll walk m_Devices.ToArray() so the loop runs over a snapshot instead of the live list. I'm not just locking around the whole walk, because taking photos can be slow and would block Add for that whole time. The catch is that a device added after the snapshot is missed in this pass, and one removed after it may still be photographed. I accept both. Other spots that enumerate m_Devices may need the same treatment, and that still needs a look. A test should add devices from another thread while the worker runs and check that no exception occurs and that the devices present from the start are all visited.